In the bar chart control, the value printed under each bar uses the full Values font, and each label is drawn in a box that is wider than its own slot. On narrow bars with small gaps, large readings such as 65535 overrun into the neighbouring labels and become unreadable. Each value should stay within its own slot and shrink to fit when needed, so every reading is legible.

Today OnPaint sets textHeight from Values.Font.Height. Each value is drawn in a rectangle that starts at x - BarsGap and is BarWidth + 2 * BarsGap wide. Two neighbouring rectangles therefore share a full gap, and the default TextRenderer padding narrows the usable space further. Wide numbers spill over, and TextRenderer does not scale anything down. I want each label to own exactly one bar plus one gap, centred on the bar: start at x - BarsGap / 2 with a width of BarWidth + BarsGap. I also add NoPadding so that this width is all usable. Clipping or ellipsis would hide digits, so I size the font instead. I measure the widest value I expect, "65535", in Values.Font. I then scale the font size by the slot width over that measured width, capped at 1 so it never grows.

The scaled font feeds textHeight too, so the bars gain the height the smaller text frees up. The font is built on every paint and disposed at the end. The early return for an empty data source comes before the font is created, so nothing leaks there. The font is also measured when Values is hidden, which costs a little but changes nothing. A test should check that a label for 65535 fits within BarWidth + BarsGap at a small BarWidth, and that the font size stays the same when the slot is already wide enough.